On the software support page, the header table at the top is replaced by the standard system header whenever background polling notices a host or mDNS change. The support page should keep showing the software support header (product and support entries) after such a refresh, with any new support rows included. Today the refresh silently swaps in the wrong content, which leaves the page showing stale or unrelated information.

The header view data builds its rows either through BuildHeader, which uses CreateStandardHeader, or through BuildSupportHeader, which uses CreateSwSupportHeader. Both clear _data and refill it. The mDNS polling loop runs on a background thread. When headerNeedsUpdate is set, it always calls BuildHeader. So a page that showed the support header gets the standard header back after the next hostname change. The view data does not remember which header it built, and that is the cause. I'll add a private flag. BuildSupportHeader sets it to true and BuildHeader clears it. The polling branch then rebuilds whichever header was last built. I prefer this to giving the poller a separate callback or having the page pass a mode in, because the two build methods are the only places that decide the content, so the state naturally belongs next to _data.Clear. I'm leaving FireDataChanged as it is; it still hands the view reset to the dispatcher.

In the page tests I need to clear ShowContent.SwSupportHeaderInfo in the constructor along with the other lists, so no rows carry over between tests. The new test opens ShowSwSupport and gets _stdHeaderViewData by reflection. Activated can't run under Mono, so the test calls BuildSupportHeader directly. It then adds a support row, changes the hostname until HardwareHeaderTable has two rows, and stops polling. Finally it asserts the rows are exactly Product|N9040B and Support|2027-01. That pins down both that the rebuild happens and that it produces the support header, not the standard one.